The device monitoring setup code is noisy. It calls `.ToString()` on device fields that are probably already strings, and the periodic per-tick path reads and trims `Dev_ID` from the row a second time. The loops that parse device responses use an unclear variable name. The goal is clearer code with the same behaviour: each device still gets at most one long-running monitor, and the same IP, port and ID values are used.

In the `deviceList` loop, `Dev_ID` and `Dev_IP` go through `.ToString().Trim()`, and `Dev_Port` through `.ToString()` before `int.TryParse`. If these properties are strings, as seems likely, the extra call does nothing, so I'll use `.Trim()` directly and pass `Dev_Port` straight to `TryParse`. One edge case changes. If `Dev_Port` is null, the old code throws on `ToString()`, but `TryParse` simply returns false, so the device is skipped. That fits the existing comment that a non-numeric port is skipped. A null `Dev_ID` or `Dev_IP` still throws on `Trim()`, just as before. I need to confirm the property types on the model before relying on this.

In the per-tick `DataRow` path, `monitorTask.DevId` re-reads `dr["Dev_ID"]` even though a trimmed `devID` is probably already computed in that loop. I'll assign the local instead so the ID is computed once, and I'll check that it comes from the same column with the same trim. In the response parsers in the other file, `item2` becomes `pair` for readability. A test should check that duplicate IDs and non-numeric ports are skipped and that monitor IP, port and ID values stay the same.